The fourth-level plate spawner spells out every inherited MonoBehaviour call the long way. It writes `base.StartCoroutine`, `base.StopCoroutine`, `base.transform` and `UnityEngine.Object.Instantiate` where the plain member name would do. This makes the plate-placing routine noisy and unlike the rest of the codebase, and the same kind of noise is being cleared from neighbouring scripts. I want this script to read like ordinary Unity code. Behaviour must stay exactly as it is: the same slots get filled in the same order, with the same sounds, parenting and pop-up animation.

Right now the spawner's start-up code launches `generate_plate_movement` through `base.StartCoroutine` using the string name. That routine walks the four slots `plate1` to `plate4`. For the first empty slot allowed by `plateCount_forth`, it marks the slot "filled", creates a plate with `UnityEngine.Object.Instantiate(Plate_P)`, copies the slot's position and scale, and parents the plate to `base.transform`. It then names the plate, plays the placing sound and starts `plate_popUp` through `base.StartCoroutine`. Both coroutines end by calling `base.StopCoroutine` on their own string name. The logic works. The trouble is only how it reads.

The class derives straight from MonoBehaviour and, as far as I can tell, does not hide any of these members. So `StartCoroutine`, `StopCoroutine`, `transform` and `Instantiate` all resolve to the inherited members without any qualifier. `base.` adds nothing here. `Instantiate` is a static member of `UnityEngine.Object`, which MonoBehaviour inherits from, so the bare call binds to the same overload. It still returns an `Object`, and the existing `as GameObject` cast stays.

I could hoist the four repeated slot blocks into a helper. That would change structure, though, and it makes the order differences harder to compare: slots 3 and 4 play the sound before parenting, while slots 1 and 2 parent first. I am keeping the edit mechanical, removing only the qualifiers and leaving statement order, tag checks and `PlayerPrefs` reads alone. I am also keeping the string-based coroutine names. Changing `StopCoroutine("plate_popUp")` or the string start of `generate_plate_movement` to an IEnumerator form would change which instances get stopped, and that is outside this cleanup.

One edge case deserves a look. `plate_popUp` is started with an IEnumerator, not a string, and then calls `StopCoroutine("plate_popUp")` on itself. Removing `base.` leaves the call's target and argument exactly as they were, so whatever it does or fails to do today stays the same. The tag being set before `Instantiate`, so that a second tap in the same frame sees the slot as taken, also still happens first.

The same tidy-up belongs in the sibling scripts. In `dusbin_charges_forth` that means the redundant empty constructor, `base.transform.FindChild` and `base.StartCoroutine`, plus `+= -charger_amount`, which becomes a plain subtraction with the same result. In `loadLevels_saladBar` the hand-counted loop over the "cash" objects can become `.Length == 0`, the unused locals can go, and the `as Collider` casts on `BoxCollider` can be dropped, since `enabled` is reachable on the BoxCollider directly. Other scripts probably share the pattern and are worth a sweep.

There is no behaviour to assert that is new, so a test should pin down that nothing changed. Tapping with `plateCount_forth` at 1 fills only `plate1` and plays the invalid-touch sound on a second tap. A count of 4 fills the slots in order, and each spawned plate is a child of the spawner named "plate1" to "plate4" with the slot's position and scale. A quick compile plus a manual playthrough of the fourth level probably covers it.